When the added file's length is an exact multiple of the stream chunk size, the copy loop writes nothing on its last cycle. The final chunk is silently dropped and the destination file comes out short. Every byte of the added file should be copied, whatever its length.

The loop runs iCycle times. iCycle is lAddedFileLength divided by STREAM_SIZE, plus one more when there is a remainder. On the last iteration the buffer size is always taken as lAddedFileLength % STREAM_SIZE. When the length divides evenly, that remainder is zero. So the last pass allocates an empty buffer, reads zero bytes and writes zero bytes, and the final full chunk never reaches fsDestinationFile. The fix is to use the remainder only when it is actually greater than zero, and STREAM_SIZE otherwise. This keeps the existing loop structure and the iCycle calculation untouched.

Edge cases: a zero-length file gives iCycle of zero, so the loop body never runs either way. A file smaller than STREAM_SIZE still takes the remainder path. Read's return value is ignored here, which I'm leaving as is. A test should copy files whose lengths are exactly one and two multiples of STREAM_SIZE, plus one with a remainder, and compare the output lengths and bytes.